The error severity in our `Messages.Type` is spelled `ERROR`, in all capitals. That breaks the PascalCase naming used for .NET enum members and looks out of place to anyone calling `Messages.Handle`. Every IFC entity parser reports parse failures with that spelling. I want the member to follow normal .NET naming, and every parser that reports a failed attribute parse to use the new spelling. Nothing else about parsing or reporting should change. This keeps the public messaging API consistent and stops the old capitalised style from spreading into new code.

Each entity's parse routine follows the same pattern. In `IfcBuildingElementProxy`, it takes `data[i]` or "$" when the index is at or past `data.Count`, then calls `ImportIO.TryFromIfcString`. On failure it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, the id via `ImportIO.ToIfcString(id)`, the expected entry type and the raw string. It then substitutes a fallback entry. For id-valued attributes such as `ownerHistory_2` through `tag_8`, the fallback is `DataEntry.Null` with `IfcId.Null`. For `compositionType_9`, it is `DataEntry.Null` with `IfcElementCompositionEnum.NULL`. `IfcBuildingStorey`, `IfcDerivedUnit`, `IfcArbitraryClosedProfileDef` and `IfcSectionProperties` all repeat this with small differences in variable names and string formatting.

Nothing is broken at runtime. The problem is only the name of the severity member, which doesn't follow the PascalCase convention for enum members. Renaming it in `Messages.Type` breaks every call site, so every parser needs its reference updated at the same time. The code won't compile until every reference is moved over. The set of files is larger than the handful I'm editing by hand here, so I'll rely on the compiler to list every remaining reference.

I could keep `ERROR` as an obsolete alias next to the new member and migrate the call sites gradually. I'd rather do a clean rename. The parsers are uniform, so updating them all together is mechanical and low-risk. A lingering alias would keep both spellings valid and invite new code to use the old one. Whether any code outside this project uses `Messages.Type.ERROR` still needs a look. If something does, an alias might be worth reconsidering.

The rename has a clear boundary. The schema enum members such as `IfcElementCompositionEnum.NULL`, `IfcDerivedUnitEnum.NULL`, `IfcProfileTypeEnum.NULL` and `IfcSectionTypeEnum.NULL` stay as they are. They are a separate concern from the severity naming. The message text stays the same character for character, including the `Entry<Ifc2x3.…>` wording. The `success`/`result`/`correct` flags, the "$" defaults and the fallback entries also stay as they are. Only the severity token changes.

One edge case could change visible output. If anything formats the severity through the enum's `ToString()`, for example a logger prefix, a file sink or a test that compares the text, it will now print "Error" instead of "ERROR". I need to check how `Messages.Handle` renders the type and whether any consumer matches on that text. Any `switch` over `Messages.Type` must also be updated. That will fail to compile, so it can't slip through unnoticed.

For tests, compiling the whole project is the main guard, since a stale reference is a build error. Beyond that, one test should feed a malformed attribute string into a parser, for instance `IfcBuildingElementProxy` with an unparsable `compositionType`. It should then check three things: the reported severity is the error member, the success flag comes back false, and the entry is null with `IfcElementCompositionEnum.NULL`. If a sink renders severity as text, a test should pin down the new rendering so the change is deliberate.